When uploading a file over one that already exists, the "File overwrite warning" question comes up with its buttons cut off at the bottom. The user cannot see or click them properly. All four answer buttons should be shown whole inside the dialog, so the user can clearly choose what happens to the existing file.

The overwrite dialog, BCaseOverwrite, sets its ClientSize to 362×160 in InitializeComponent while its Text is still empty. ControlBox is false, so at that moment the window probably has no caption bar, and the outer size is worked out with no title height. Text is only set near the end. The caption then appears, the outer size probably stays as it was, and the client area loses the caption's height. The bottom row of buttons slips partly out of view. The simplest fix is to assign Text before ClientSize, so the caption already exists when the client size is turned into a window size. I could instead enlarge ClientSize or resize the form after InitializeComponent. But that would hard-code a caption height that varies with theme and DPI. Moving the assignment keeps 362×160 as the true client size. The designer may reorder these lines if the form is edited visually again, so a test is needed to catch that.

The test drives the real path. A file already exists on the server; I select its local copy, trigger upload from the toolbar, and confirm the folder dialog with btOK. When the overwrite question appears, I record its ClientRectangle and the bounds of every Button on it, then press btCancel. The test asserts there are exactly four buttons and that each one lies fully inside the client rectangle. That directly pins down the clipping the user sees.